The score-bonus calculation and the virtual stick positioning code carry explicit float casts that add nothing, because every expression they wrap already computes in float. The stick update is written in three slightly different cast styles across the touch handlers, so identical math looks different from place to place and is harder to read and compare. I want these expressions written plainly and in one uniform form. Game behaviour must not change: bonus values, rank thresholds and stick placement should come out exactly as they do now.

Today `healthPercent` is computed as three minus the sum of `TimesDied` and one minus the health fraction, all divided by 3.0f, with the whole numerator wrapped in `(float)`. That wrapper does no work. The inner term starts with the 1.0f literal, so the sum with `TimesDied` is already float, and so is three minus it. The comment's example, one death at half health giving 0.5, is produced entirely by that float arithmetic. Removing the cast leaves the value unchanged.

For `percentStats`, the numerator, the sum of the four integer bonuses, is explicitly cast to float, and the denominator, the sum of the four default bonus points, is cast as well. Casting one operand is enough. A float divided by an int promotes the int, so 380 over 400 still gives 0.95, and the strict comparison against `statsRankAPercent` sees the same number. I keep the numerator cast, because without it two integer sums would divide as integers and the share would collapse to 0 or 1. That cast is the one that matters, and it stays.

The stick code repeats the same formula in many touch handlers: center local position plus the touch offset, divided by `padRadiusInPixels`, times `padRadiusInWorldSpace`. The handlers write it three different ways. Some use `((float)(a-b))/r*w`, some use `(float)(a-b)/r*w`, and the two initial-touch handlers use `(float)((a-b)/r)*w`. The offset `touchPosition.x - leftStickCenter.x` is a difference of vector components, which I expect are float, so every one of these casts is redundant. Regrouping the last form to `(a-b)/r*w` does not change evaluation either, because / and * associate left to right and the division still happens before the multiplication. The result is one consistent shape everywhere, and it matches the 32-pixel-over-64-pixel example in the comment, which still puts the stick halfway to the pad edge.

The one real risk is an operand I assume is float that is actually integral. If `touchPosition` or the stick center were an integer type, dropping the cast around the offset would turn the pixel-radius division into integer division and snap the stick to the center or the edge. I still need to check the declared types of `touchPosition`, `leftStickCenter`, `rightStickCenter` and `padRadiusInPixels` before relying on this. Probably they are Vector2 or Vector3 fields and float, which makes the casts pure noise. The health expression is safe regardless, because of the 1.0f literal.

I am not restructuring anything else. I could pull the repeated stick formula into a helper, but that would be a larger refactor touching every handler's control flow. The need here is only to remove cast noise and make the copies identical, and those identical copies would make a later extraction easier anyway. Nothing outside these expressions needs to change, because no signature or stored type changes.

A test should pin down the numbers the comments promise. One death at half health should give a health share of 0.5, and more than two deaths should give no bonus. Bonuses of 100, 150, 80 and 50 should give a share of 0.95 and rank A, while exactly 0.9 should stay rank B. A touch 32 pixels from the center with a 64-pixel radius should place the stick at half of `padRadiusInWorldSpace` on that axis, for both sticks and for both the initial-touch and the drag paths.